The undo history code is hard to follow because its names describe particular uses rather than what they hold. The shared history entry base class calls its generic integer callback "zoom", its integer-pair callback "position", and its no-argument callback "completed", and a comment says zoom levels live in an "origin X" field. The history stack's hook is called "on complete" although it fires before replay begins, and its undo operation is called "drain". I want these names to say what each member actually holds or does, with no change in behaviour, so the undo path can be read and changed safely.

The history entry base class has one constructor per callback shape: one taking an IntAction and an int, one taking an IntPairAction and two ints, one taking a RectangleAction and a RectangleF, and one taking a VoidAction. The constructor parameters are already named by type (callback, value, value1, rectangle), but the protected fields they fill are named zoomCallback, positionCallback, completedCallback, originX, originY and bounds. RunCallbacks then checks each field through throwaway bool locals (flag, flag2 and so on) and invokes every one that is set, in a fixed order: int, int pair, void, rectangle, point pair.

The problem is that the field names suggest meanings the class does not enforce. Any subclass can pass any int through the single-int constructor, yet the field reads as a zoom callback fed an X origin, and the comment in RunCallbacks cements that reading. Anyone adding a new entry type is pushed toward the wrong model. I could keep the names and add better comments, but the constructors already describe the fields by type, so making the fields match them (intCallback, intPairCallback, voidCallback, value, secondValue, rectangle) removes the mismatch at its source. I will also replace the flag locals with direct null checks and drop the zoom comment, since it no longer describes anything. The pointPairCallback and pointPair names already describe their contents and stay as they are.

Nothing about behaviour should move. The order of the checks in RunCallbacks stays the same, each constructor still sets exactly one callback plus its data, and entries with several callbacks set would still run all of them in that order. Because the value field shares its name with the constructor parameter, the assignment has to keep the this qualifier, which the class already uses throughout.

The fields are protected, so subclasses such as PanHistoryEntry and LockedHistoryEntry may reach them by the old names; every subclass needs a look and an update, or the build will tell me. The same clarity problem exists in StackWalker. Its OnComplete hook is invoked before the replay loop, not after anything finishes, so OnReplayStart fits. Drain is what the undo button calls and probably pops a single entry, so Undo says it better. The form that wires the hook and calls it needs the matching updates, and its comment about the "drained" entry should follow. A local array named by inside the replay method can become entries at the same time.

A test should pin down that an entry built with the single-int constructor passes its stored value to the callback, that the pair constructor passes both values in order, that the void and rectangle callbacks still fire, and that undo still replays the remaining entries oldest-first after calling the replay-start hook, leaving the undo button enabled only while entries remain.